The match toasts no longer match the game's suit and cell vocabulary. Jokers are now their own suit, and the centre card's states are now called boxed and revealed. Because of that, the toast code that names a gate's suit, counts the player's cards of a suit, and detects standing on the revealed centre card no longer builds. Bring the toasts in line with the current simulation names so that these hints behave as before.

MatchToasts still uses the old names. It seeds the locked-gate suit with Suit.None. SuitCards treats Suit.None as "no suit" and returns zero for it. OnRevealedCard checks the target cell for CellContent.KeyLayer. Elsewhere, jokers are now built as Suit.Joker, the target states are TargetBoxed and TargetRevealed, and the old event names have moved on too. So these references need to move with them.

The "no suit yet" default for gateSuit becomes Suit.Joker, and SuitCards skips that same value. A gate opened by jokers should still count as no suit here, and SuitCards would otherwise loop over joker ranks 1 to 13 that don't mean anything in the book.

The revealed-card check becomes CellContent.TargetRevealed. The view code uses that name for the uncovered centre card, as opposed to TargetBoxed, so that is the state the "standing on the revealed card" toast wants. The position and InPlay checks stay the same.

I should probably grep the rest of the toasts for other stale enum names. A test should pin three things: the revealed-card toast fires only when the target cell holds TargetRevealed, SuitCards returns 0 for Joker, and SuitCards counts distinct owned ranks for a real suit.